The lexeme list in the equations view does not stay within the available height. It grows to its full content height, so long lists overflow or get clipped instead of scrolling. The list should fill the space below the header and scroll inside it.

Right now the content is a StackPanel holding the header and then lexemesListBox. A vertical StackPanel measures its children with unbounded height. That means VerticalAlignment.Stretch on the list does nothing useful: the list takes its full desired height, and its own scrolling never starts. The existing comment already admits this. I could give the list an explicit Height or MaxHeight, but that breaks as soon as the window resizes. A Grid with an Auto row and a star row would also work. A DockPanel is simpler. I dock the header at Dock.Top, and the last child, the list, fills the rest of the height because LastChildFill is true by default. I keep the insertion order so the list is still added last.

The comments need updating too. The one about StackPanel unbounded height no longer holds, and neither does the one about stacking order. Horizontal stretch behaves as before. Any test should check that with many entries the list's actual height is no more than the panel height minus the header, that the list scrolls, and that the header still sits on top.